In the local product packs list, the item menu misbehaves after it has been opened on more than one tile. A single tap on Delete can remove several packs, namely earlier tiles as well as the current one. The "empty" tip also stays hidden after the last pack is deleted. Delete should remove only the pack whose menu was opened last, and the empty tip should appear as soon as the list becomes empty.

Right now LocalPDPacks creates ItemMenu once and moves it onto whichever tile was tapped. Each time the menu is shown, the code adds another CloseWhenOutInteract component to the shared menu and another onClick listener to BtnDelete. Because old listeners are never cleared, one tap runs every delete closure that has built up, and each closure captured the item that was tapped when it was added. I'll attach CloseWhenOutInteract only when the menu is first instantiated. Before adding the new delete listener I'll call RemoveAllListeners on BtnDelete. I could have created a fresh menu each time instead, but reusing one object matches the sibling pages.

The empty-tip check is wrong because Destroy is deferred to the end of the frame, so ItemContainer.childCount still counts the deleted tile. Switching to DestroyImmediate fixes that. In LocalTemplates and MyScenes the count also needs to skip inactive pooled tiles. This class probably doesn't pool tiles, but that still needs a look. A test should open the menu on the second tile and then the first, press Delete, and check that only the first pack is gone. It should then delete the last pack and check that the empty tip appears.